The spectrum and waterfall displays depend on the external Elad libraries for the waterfall control and its related range controls. We want to stop depending on those libraries and use a waterfall that belongs to this project, while keeping today's behaviour. All six waterfalls should keep the same span as their plotters, start up with the same number of points, and draw the tuning marks in the same places. The fields that hold the waterfalls should no longer carry the Elad name. This matters because the display should build and run without that third-party package.

Today this file drives six waterfall fields, eladWaterfall1 through eladWaterfall6, next to the plotters plotter1 to plotter6. When a centre frequency is applied, each waterfall copies StartFreq and StopFreq from its plotter, so the tuning marks line up in both views. InitWFall always calls InitData on the first waterfall with PlotSpectrumPointN. Only when MainMode is 3 does it also initialise waterfalls 2 to 6, each with its own entry from PlotSpectrumPointN_array. The tuning-update switch works on a plot index from 0 to 5. For that index it converts start1 and stop1 through the matching CalcPointN for the plotter, and it writes TuningRx[0], StartTuning1Rx[0] and StopTuning1Rx[0] on the matching waterfall.

The need comes from the types behind those fields. They come from the Elad assemblies, which other files pull in through using EladSpectrum, EladFdmTxInterface and ELADNet. We are replacing that with a waterfall control inside the MiraLin namespace, EVRIVEXWaterfall. Once the Elad usings are gone, the designer-declared fields have to change type. I am renaming them to evrivexWaterfall1 through evrivexWaterfall6 at the same time. I could keep the old field names and only swap the type, and that would be a smaller edit. But the name would then point to a library the project no longer uses, which would mislead anyone reading the code later. A namespace alias is possible too, but it only hides the same mismatch. A plain rename across every file that touches these fields is clearer, and it is mechanical.

In this file the logic stays exactly as it is. It is the same assignments, the same MainMode == 3 guard and the same indexing, only on the renamed fields. The (int) casts on StartFreq and StopFreq in the label strings, and the comment warning that they overflow above about 2.1 GHz, are untouched here. That is outside what this task covers.

The new control has to offer every member this code and its sibling files use. That covers StartFreq, StopFreq, InitData taking a point count, and the TuningRx, StartTuning1Rx and StopTuning1Rx arrays. The sibling files also use FilterRectTypeRx, NameWaterfall, MaxValue, HiValPixel, LowValPixel and Visible. The new class declares RX_NUM as 4, so indexing [0] on the Rx arrays is in range, although I still need to confirm that the arrays are sized from that constant. I also need to check that the types of StartFreq and StopFreq accept the plotter values without a narrowing conversion. The assignments are direct, so a mismatch would show up as a compile error rather than a silent change in behaviour.

The rename reaches beyond this file. The designer file has to declare and construct the six new fields, and it has to rewire the handlers. The range-control handlers are being renamed too, for example eladRangeControl5_HiValChanged becomes evrivexRangeControl5_HiValChanged, and those names are probably referenced from designer event hookups. Any file still naming eladWaterfall or the Elad namespaces will fail to build, so a project-wide search is needed. The project references to the Elad assemblies should probably go as well.

A test should pin down three things. First, after a centre-frequency update, each waterfall's StartFreq and StopFreq equal its plotter's values, for all six when MainMode is 3. Second, InitWFall initialises only the first waterfall outside mode 3, and all six with their own point counts in mode 3. Third, for each plot index from 0 to 5, the tuning update sets TuningRx[0] to demodFreq_array at that index, and sets the start and stop marks to the converted start1 and stop1 values on the matching waterfall.